Each time this button's image name is set, a new bitmap is loaded and the old one is abandoned until the garbage collector finalizes it, so frequent on/off swaps pile up undisposed GDI bitmaps. Explicit disposal also leaves the control queued for finalization. Both should be released promptly.

The streamName setter builds a fresh Bitmap from the embedded resource stream and assigns it to pictureBox1.Image. It never releases the bitmap it replaces, so every toggle leaks a GDI object until a finalizer runs. I capture the current image first and dispose it only after the new one is assigned. Disposing up front would leave the picture box briefly holding a dead bitmap it might paint. It would also leave the control broken if the resource name is wrong: the Bitmap constructor then throws and the old image must stay intact and usable. The first assignment has no previous image, so I need a null check. Nothing else should keep a reference to the old image, but I still want to confirm that.

The explicit IDisposable.Dispose calls Dispose(true) but never tells the runtime that finalization is no longer needed, so I add GC.SuppressFinalize(this). The sibling button controls and AuthForm follow the same pattern and need one or both of the same fixes. Where their finalizers call Dispose(true), those should pass false instead, and I should check whether this class has a finalizer too. A test should set the property twice and assert three things: the earlier bitmap is disposed (reading its Width throws), the current one is valid, and an unknown name throws while leaving the previous image undisposed.